The saturation fade in S_PlayerMovement keeps its interpolated value in a throwaway local named `clone`, which is misleading and adds noise. The same kind of single-use or unused local shows up in other scripts. I want these tidied so the fade code reads directly, with no change in behaviour.

In S_PlayerMovement, both the light-on and light-off branches work out fracJourney from elapsed time, speed and journeyLength. Each one stores Mathf.Lerp between -100 and -60 (or back) in a local called `clone` and then assigns that to colorGrading.saturation.value. The name says nothing about what the value is, and the value is used only once. I'll assign the Lerp result straight to the saturation value. I'd rather do that than rename the local, because the target property already names the quantity. The fracJourney >= 1 checks that clear showLight and hideLight stay as they are.

The same cleanup applies elsewhere. S_GameManager has a local named `exposure` that actually feeds contrast. S_Laser builds a Ray it never uses, and S_CameraMovement computes a fromRotation it never reads. Any test should confirm the saturation endpoints and the fade timing are unchanged. Removing the unused locals needs a compile check and a quick look that nothing else used them.